A running guide stops its triggers the moment it starts, so anything those triggers watch or report is lost while the guide's steps are still running. Triggers should stay active for the whole run and be stopped only when the guide finishes and is saved.

Today, when GuideMgr starts a guide, it sets m_Running, calls Stop on every trigger in guide.triggers, removes the guide from m_Guides and runs step zero. The triggers are gone before any step has played. Guides like the chef one, which begins inside the chef panel and ends on a later event, probably still depend on their triggers during the run. I will move the Stop calls into the finish path, on m_Running.triggers, just before the id goes into m_FinishGuideList and the data is marked dirty. I will also update the class summary so it says a finished guide stops its triggers.

I need to check that a trigger still reporting ready while its guide runs cannot start that guide again. The guide has already left m_Guides, but the ready handler still needs a look. A guide that never finishes keeps its triggers alive. Tests should show a guide runs until its finishing tap or event and is saved, and that restarting does not replay it.